The static proxy wrappers keep a throwaway local (`result`, `convertedResult`, `returnValue`) that holds the host call's value only to return it on the next line. Some also carry unclear names such as `MethodWrapper_1` and `invokeAttr`. They should read directly, with behaviour exactly unchanged.

In `BeamBelongsTo`, the code lazily looks up the host method, calls `beamBelongsToMethod.Invoke(null, args)`, and stores the value in a local `result`. A comment then sits before `return (BeamSystem)result`. The local adds nothing. The cast to `Autodesk.Revit.Elements.BeamSystem` already lets a null host result pass through as null. If the cached method is null, the call still throws at `Invoke`, as the existing comment says. So I fold the call into the return statement and keep the comment above it. I leave the lookup, the binding flags and the parameter types alone.

I apply the same cleanup in the sibling proxies. RebarShape, the XYZ basis getters, PointOnPlane and the type-name getter get the same inlining. In PointOnPlane, `MethodWrapper_1` and `MethodWrapper_2` become names that say which method each caches, and the doc comments that mention them change to match. The unclear `invokeAttr` name becomes `args`. Existing tests of these wrappers should pass unchanged. A useful test checks that a null host return still comes back as null, and that a host exception still arrives as a TargetInvocationException.